The statistics report pages read DataGrid cells by first casting each item to TableRow, as in ((TableRow)(e.Item)).Cells[1] or ((TableRow)(dgdSale.Items[i])).Cells[2]. The cast is redundant, because a DataGridItem already is a row and exposes Cells directly. The extra parentheses bury the column index that actually matters and make these long blocks of header rewrites and chart-data reads hard to scan. I want the sales report code, and the same pattern in the sibling report pages, to read grid cells directly. Behaviour, column positions and output must stay exactly the same.

Today this page touches grid cells in two places. The item-bound handler rewrites the second header row under the condition e.Item.ItemType==ListItemType.Item. It sets Cells[1] through Cells[11] to sTypeName with 比例, 套数, 面积 or 金额 appended, or to the plain labels 回款, 套数 and 面积. The chart-building loop runs i from 0 to nCount and pulls the date from Cells[0]. It also reads sale count from 2, ratio from 1, money from 4, receipts from 5, accumulated count, money and receipts from 6, 8 and 9, and stock from 10. It then does the decimal arithmetic for total units and the daily receipt ratio. Every one of those reads goes through an explicit cast to TableRow.

The cast adds nothing. DataGridItemEventArgs.Item is a DataGridItem, and DataGrid.Items[i] returns a DataGridItem too. DataGridItem derives from TableRow, so Cells is already on it. The cast is an identity conversion at runtime. The only cost is readability: each line opens with a wall of parentheses before the index that actually matters, and the index is what a reader checks against the grid's column layout.

The simplest fix is to drop the cast and write e.Item.Cells[n] and dgdSale.Items[i].Cells[n]. I considered pulling the item into a local variable at the top of each block. That would shorten the lines further, but it would restructure code I only want to clean up. It would also leave this page looking different from the sibling report pages. Those pages use the identical ((TableRow)...) or fully qualified ((System.Web.UI.WebControls.TableRow)...) pattern on dgdSale, dgdAddr, dgd and dgdSalesReport, and I'm making the same mechanical edit there. A uniform direct access across all of them is easier to grep and review than a mix of styles.

Since the conversion is an identity cast, nothing about indices, bounds or exception behaviour changes. An out-of-range Items[i] or Cells[n] still throws exactly where it did. The Convert.ToDecimal calls still throw on non-numeric text, and the sSaleMoney!=0 guard on the receipt ratio is untouched. Any column-order fragility stays as it is, including the one already noted in a comment in the sales-rate page. I'm deliberately not touching it here. The header branch still fires only for ListItemType.Item, which I leave as is. I do need to make sure the TableRow cast is the only thing removed on each line and that no index gets altered while editing, because the expressions are very repetitive.

Other pages need the same treatment for consistency. These include the one building HTML into Cells[0], the DataAnaly method reading Items[0..4], the address export paging by nCurPageNo*16+i, and the customer report loops over dgd.Items[0], [1], i+1 and i+2. With the casts gone, the using for System.Web.UI.WebControls may still be needed for ListItemType and other types, so I'll leave using directives alone.

For verification, a test should pin down that the rendered header row text for cells 1 to 11 is unchanged for a given sTypeName. It should also check that the chart parameter string built from the grid is byte-identical before and after for a fixed dataset, including the total-units sum and the receipt ratio. The same check applies to the sibling pages' chart query strings and the paged address table.